The LUT pass in PatternImageProcessor has no test coverage for 24-bit source images. Those rows pack 3 bytes per pixel, but the output is 4-byte ARGB. Because of this, stride and offset mistakes can shift or corrupt pixels and leave alpha at zero without anyone noticing. I want a test confirming that a 24bpp bitmap comes out as opaque 32bpp, with its colours and positions preserved.

UpdateImage is a private static method on PatternImageProcessor. It takes a pattern, a Bitmap and a bool, and returns a Bitmap. The public overloads wrap that result in a WPF image, so asserting on pixels through them is awkward. For that reason I call UpdateImage directly through reflection with BindingFlags.NonPublic | BindingFlags.Static. I pass a PatternAdaptive3D_Spline and false for the flag, and I need to confirm that this combination applies no colour change.

The risky conversion is from 3 bytes per pixel to 4. A 4-pixel-wide 24bpp row is 12 bytes, which is already a multiple of 4. That keeps padding out of the picture and isolates the per-pixel mapping. A height of 2 makes the second row's offset part of the test. I set only the last pixel, (3,1), to (200,100,50). The test then asserts three things: the result's PixelFormat is Format32bppArgb, that pixel reads back as (255,200,100,50), and pixel (0,0) stays opaque black. If the channel order were swapped or the offsets drifted, the colour check would fail. If alpha were left at zero, both checks would fail. No production code needs to change; this only pins down the existing behaviour, and I add the System.Reflection using.